When saving a template (šablona) fails during an edit or an insert, the response still reports success, so the caller believes the template was stored. The response's ok flag should reflect whether the save actually succeeded, so that failures reach the client.

In the edit path, the code calls SaveSablona(rsp, "edit") only when rsp.ok is already true, and it discards the return value. The insert path does the same: it generates a new SubjectCode via GenerateIxx, fills sblPol, then calls SaveSablona(rsp, "insert") and ignores the result. If the save fails, rsp.ok probably stays true and the caller gets a success response for data that was never written. SaveSablona evidently returns a value, and I read it as a success flag. The simplest fix is to assign that result to rsp.ok in both places.

I still need to check what SaveSablona returns on failure. I also need to check whether it fills in an error message on rsp, because otherwise the client sees ok=false with no explanation. A test should force SaveSablona to fail for both "edit" and "insert" and assert that rsp.ok is false. It should also confirm that successful saves still return ok true.